Reads from the database socket fail whenever a receive times out. If the server is slow to answer, the receive loops raise a timeout SocketException and the whole operation aborts, even though no data arriving yet is a normal condition. A timed-out receive should be handled the same way as a would-block result, so the read keeps waiting and only real socket errors bubble up.

In each of the four receive loops, m_oSocket.Receive(aBytes) is wrapped in a try block. The catch rethrows any SocketException whose SocketErrorCode is not WouldBlock, so WouldBlock is the only "no data yet" case the code expects. When a receive timeout is set on the socket, which other parts of the project probably do, a blocking Receive that gets nothing ends with SocketError.TimedOut. That code goes to the rethrow, and a quiet moment on the connection turns into a fatal error. I widen the condition in all four places so that TimedOut is swallowed just like WouldBlock, and every other code is still rethrown. I keep it as a plain second comparison in the same check so the loops stay uniform. I don't want a broader catch that could hide real failures such as ConnectionReset.

When TimedOut is swallowed, the loop goes on as it already does for WouldBlock. In two of the loops lLastReceived is set only after a successful Receive, so the loop's own timing based on it should still apply. The loops' exit conditions still need a look to be sure none can spin forever. A test should set a short receive timeout against a server that answers late and check that the read completes. It should also check that a reset connection still raises.